The benchmark interface part no longer builds against the current component contracts. It still imports the old `Profile` namespace and passes the session id, image representation and original bitmap by `ref`, while the online and offline components now hand these back as outputs. Until it compiles, the benchmark parts (such as "BenchmarkClubs" and "BenchmarkSpades") cannot be loaded into a profile or exercised. The goal is for it to build and behave as before: same starting screens, same session handling, same original-image viewer.

This form opens a session before any search with `NewSession(ref session_id)`. On each new starting screen it closes the old session and opens a fresh one. It fills the thumbnail list through `GetImageRepresentation(imageIndexList[i], ref r)` and clears the whole list if any lookup returns a non-zero error code. It shows the full picture via `GetImageOriginal(r.Identifier, ref bitmap)`. It pulls shared types in through `using Profile;`. The sibling feedback form already calls `NewSession(out m_sessionId)`, and the other sources now import `using static TaldeRo.RelevanceFeedback.Profile;`. So the component methods probably declare these parameters as `out`, and the shared types probably live inside a `Profile` class. That is why this file fails to compile.

The fix is to follow the contract, not to fight it. C# requires the call-site modifier to match the declaration, so these three calls become `out`. The import switches to the same static using the other files use. That also means types like `Representation` and `IError` resolve without qualification, which should be checked here. With `out`, `r` is always assigned by the callee, so the clear-on-error path behaves as before. The `Bitmap bitmap = null` initializer becomes redundant, but it is harmless. Any other file still on `ref` or the old namespace needs the same treatment.

A test should build a profile with each benchmark part and check three things. First, the fixed 15 ids of starting screens 1 and 2 appear in order, since each is drawn with the screen as seed. Second, advancing to the next screen shows the next set, which exercises the close-and-reopen session path. Third, the "Initial Screen" label tracks the screen number.